Some forms that show contacts have grids with button columns whose icons (edit, invoice, meeting, graduation hat, delivery note, data copy) load from the images folder next to the executable. The paths to these icons are written with Windows backslashes. On a platform where the backslash is not a directory separator, such as running under Mono on Linux or macOS, the file is not found, Image.FromFile throws, and the form does not open at all. The icons should load on every platform the application runs on. They should keep working on Windows, so the forms open everywhere.

In the Kontaktsingle designer code, every command column in the grids gets its icon from Image.FromFile with a path built as Application.StartupPath joined to a literal such as "\images\edit.png". The existing comment already warns that Image.FromFile throws when the file under the images folder is missing, and that this stops the form from loading. That covers gridColumn1 to gridColumn6, gridColumn28, gridColumn29, gridColumn44 to gridColumn47, and the repeated edit.png and invoice_euro.png entries.

The cause is the separator. On Windows the backslash is the separator, so "\images\edit.png" resolves to a file. On a Unix-like runtime the backslash is an ordinary file-name character. The path then points to one file in the parent directory of StartupPath whose name contains backslashes, nothing matches, and the constructor throws before the form appears. The failure is not a missing icon. It is a form that will not open, so every column has to be fixed, not just one.

The smallest fix is to write the literals with forward slashes, as "/images/edit.png" and so on. Windows file APIs accept forward slashes as separators, so behaviour there should not change. Unix-like systems accept them natively. Path.Combine with separate "images" and file-name segments would be the more idiomatic choice, and it would also handle a StartupPath that ends in a separator. But it changes the shape of every line in designer-style code, and that code is repeated across several forms. Keeping the same concatenation and swapping only the separator keeps each edit a one-character change that is easy to review. It also matches how the Kontakte form and Einstellungslink2 build the same paths, so I am changing those in the same way.

There are edge cases. StartupPath normally has no trailing separator, so the join still produces a single slash. On Unix-like file systems names are case-sensitive, so the images folder and files such as graduation_hat2.png, users_meeting.png and delivery_note.png probably need to exist in exactly that case in the deployed output. I want to confirm that before relying on this. The file stays open while the image is in use, as the comment says, and I am not changing that. The same edit.png is loaded several times into separate Image instances, which is also unchanged.

Beyond this file, the same backslash pattern appears in the Kontakte form's btcolumn17_* and btcolumn171/btcolumn181 columns and in Einstellungslink2's Comandcolumn, and I am updating those together. Other forms or code that load from the images folder with backslashes still need a look, probably with a search for "\images\" across the project. Otherwise one form would open and the next would still throw. Anything else that builds paths with backslashes, such as report or export files, probably has the same problem and is worth checking, though it lies outside this fix.

A test should open the form from a build output that has the images folder next to the executable and assert that construction does not throw. It should also assert that each command column's Image is non-null. Running this on both Windows and a Unix-like runtime would pin down both that the separator change works where it is needed and that Windows is unaffected.